The helper that pulls matching HTML elements out of a page uses an unclear throwaway variable and a vaguely named list, so it is harder to read than it needs to be. Tidy it up. What it returns and how it matches must not change.

The method builds a pattern that matches balanced nested tags carrying a given attribute. It runs that pattern over the input and loops through the matches, adding each full match to a list, then returns the list as an array. In the loop, each match value is first copied into `reg`, which is declared as an empty string, and only then added to `str2`. That temporary does no work, and the name `str2` says nothing about what the list holds.

I'll add `m.Groups[0].Value` to the list directly and rename the list to `elements`. I'll leave the regex, its options and the `NextMatch` loop alone, so the output stays the same, including the empty array when nothing matches. A test should feed in nested same-tag markup and check that each outer element comes back whole and in order. It should also check that a string with no matches gives an empty array.